If the user closes the import window while an Excel import is still running, the window currently closes without waiting for the work to finish, and the final "Operazione terminata" report is never written. Closing mid-import should instead let the running import finish and leave the log complete. Otherwise the database can be left half-loaded and the user never learns what happened.

The test helper Importa opens Form1 on its own thread, sets the file and the "Azzera db" option, and presses Start. A WinForms timer ticking every 100 ms then waits until buttonStart and buttonClose are both enabled again and richTextBoxLavagna contains text, and returns that text. Nothing in the tests tries to close the form while the import is running. The form's closing handling probably lets the window go even while the background import is active, so the log never reaches "Operazione terminata". The closing handling in Form1 still needs a look. The fix belongs there: while an import is running, closing should be held back, by cancelling the close and retrying once the work completes or by waiting for the work before the window goes away. Simply disabling the close would not cover a close request that arrives by other means.

To pin this down I give Importa an optional chiudi parameter, defaulting to false so the existing tests behave as before. On the first tick where buttonStart is disabled, meaning the import is running, the timer clears the flag so it does not repeat and then calls f.Close() once. The same completion check must still succeed afterwards, so the form has to stay alive until the buttons are re-enabled. The new test ChiusuraDuranteImportazioneAttendeLaFine imports prova.xlsx with reset enabled and asserts that the returned log contains "Operazione terminata".